The season screens' prefab builder and the menu prefab builder each keep private copies of the same three helpers: finding a UI prefab's variables by tag, reading a private serialized field, and attaching a screen's animator with a named controller. The copies have already drifted. The menu version handles a field that holds an array of animators; the season version does not. I want one shared set of these helpers that every builder uses, so the behaviour is the same everywhere and a fix only has to be made once. The season screens must end up with the same animators and fields as they get today.

In the season builder, `Prefabs` wires up the season hub, the player stats screen, league leaders and standings. It does this through three private statics. `Variables<T>` looks up the prefab by tag in `ManagerSingleton<PrefabCollection>` and returns its component. `Field` reads a member by reflection using Instance, NonPublic and Public binding flags. `Animate` gets the Animator on the variables' own object or adds one, loads `Animators/<controller>` from Resources, and stores the animator in the named field through `Scene.Set`. `StatsScreen` also uses `Variables` and `Field` to copy the roster editor's `_infoCardsPrefabTemplate` onto the stats screens, and to add the vital-stats variables to the side panel's two justified objects.

The menu builder has its own `Variables` and `Animator`, and its own field reads. Its `Animator` adds the component through its `Part<Animator>` helper and then looks up the target field's `FieldInfo`. That is probably so it can handle team selection's `_animationControllers`, which appears to want an array and not a single animator. The season `Animate` always assigns a bare animator. That works for the `_animationController` fields it is used on, but it would break the moment a season screen had an array slot. The code is duplicated, and it is also subtly inconsistent.

The class `Scene` already holds shared building blocks such as `Set` and `Child`, together with a `Fields` binding-flags constant. That makes it the natural home. I'll add a public `Field`, `Variables<T>` and `Animator` there. `Animator` gets or adds the component, loads the controller from `Animators/`, and checks the target field's type. If the field is an array, it stores a one-element array; otherwise it stores the animator itself. I could have kept the season `Animate` and added array handling to it, or made one builder call the other's helpers. Either way the helpers would stay tied to one screen family, so `Scene` is the better place. `Field` should use `Fields` so that reads and `Set` writes resolve members the same way. It is worth confirming that `Fields` covers the non-public instance members these variables classes serialize.

In this file, the calls in `Prefabs` and `StatsScreen` switch to the `Scene` versions, and the three private helpers go away. The menu builder does the same with its `Variables`, `Animator` and field reads. Its `Part` helper stays, since other callers use it. `Scene` is internal, so both builders have to stay in the same assembly, which they probably already are. I also need to check that no other builder in the project still calls a private copy.

Edge cases: the stats and leaders screens both use the "StatsScreen" controller on separate prefabs, so each one should get its own Animator. If a prefab already carries an Animator, that one must be reused and not duplicated. For an array field, the new helper replaces whatever array was there with a single-element one. I should check that this matches what the menu version did for team selection. If a tag or field name is wrong, the code still fails with a null dereference, the same as before.

A test should run the builders and then check several things. The hub, stats and leaders prefabs each have an Animator whose controller is the named one, and their `_animationController` field points at that same component. Team selection's field holds a one-element array containing its animator. Both stats screens carry the roster editor's `_infoCardsPrefabTemplate`. The side panel's two justified objects have their variables components.